After login, the main window should ask an employee who holds the banking right whether to do the banking now when shifts are still waiting to be banked. Today that prompt does not appear, so unbanked shifts go unnoticed at startup. The prompt should come after the version-update question and before the main window opens. Answering No should carry on normally, and the prompt should ask again a minute later.

The startup test currently expects three things in order: a box starting "New version of ", then "main window", then nothing but "You are not authorised to access this function." for the rights the employee lacks. Its seeded data already includes a shipped shift still to bank, and the employee holds the banking right, so the new behaviour adds one more box. The test has to expect "There are shifts waiting to be banked. Do you want to do the banking now?" at index 1. "main window" moves to index 2, and the rights-only check skips 3 entries instead of 2. Answering No must still let the window come up with "Shift Close", the banking form owned by the window, the till loaded, and no errors.

The repeat-in-a-minute behaviour lives on a timer in the main form, probably exposed as a non-public tmrBanking property. The test's Finally block disposes the window, but the window disposes no components, so disposing it would leave that timer able to fire after the test and raise the prompt again. I'll reach it through reflection (Instance Or NonPublic) and stop it before Dispose, and only when oMainSeen is not Nothing. Changing the form's disposal to suit the test would be the wrong fix. I still need to check that the property name and its Timer type match the form exactly.